The multi-comment setting numbers the shown comment from 1 to 16, but the comment dialogs and editors number comment sets from 0 to 15. Choosing the first set is rejected and other choices point at the wrong set. The shown-comment number should use the same 0-based numbering everywhere.

Today `MultiCommentSettingNo.SETTING_COMMENT_01` is 1, so `SetVisibleNo` accepts values from 1 up to and including `CommentCount`, and `GetVisibleNo` defaults to 1. The dialogs hand it 0-based set numbers. The first set (0) fails the lower bound. A value equal to `CommentCount` passes even though no set has that index in 0-based numbering. I could translate with +1/−1 wherever a dialog reads or writes the value, but that spreads off-by-one fixes across callers. Callers already compare against the enum, so moving the enum's base to 0 shifts every member, and the default, in one place.

With the base at 0, the upper check in `SetVisibleNo` must become strictly less than `CommentCount`. In `GetLabelCmtColumNo`, the note about a 0 from `GetCmtSetNo` falling through is no longer true, because 0 now maps to the first comment column, so that comment needs rewording. Values already saved under the old 1-based meaning probably need a look. A test should run the dialog round trip: set 0 shows on row 1, and moving the shown mark to row 3 stores 2.